Depot docks currently claim they accept trash, the same as regular cargo docks. Garbage is actually meant to reach a depot only through its garbage dump dock. Depot docks should stop advertising trash, so that anything matching goods to docks no longer routes garbage to a depot's cargo dock.

GetCompatibleGoodClasses returns the same four classes for Cargo, Simple and Depot docks: Bulk, Pallet, Trash and SemiTow. For Depot that is wrong. A depot takes garbage through its separate GarbageDump dock, and the Depot dock (Dock_Cargo) moves pallets only. Because Trash is in the Depot list, callers that index or match docks by good class probably treat a depot's cargo dock as a valid place to deliver trash. I fix it at the source by removing Trash from the Depot branch. The result is a three-element array of Bulk, Pallet and SemiTow, and I leave a comment explaining why. I keep Bulk and SemiTow so the change stays narrow, even though the comment stresses pallets.

Cargo and Simple stay as they are, and so do Tow (empty) and Discount (one default element). Callers that relied on the Depot list having four entries, or that look up Trash docks and expect depots in the result, still need a check. A test should confirm that a Depot DockInfo returns exactly Bulk, Pallet and SemiTow and no Trash, while Cargo and Simple still include Trash.